Some attachments can't be downloaded from their links. A file whose name contains characters such as '#' (for example "invoice #1.txt") gets a link that points somewhere else. Every attachment link should return exactly the bytes that were uploaded, whatever characters the file name contains.

The attachments control renders each stored name from fld_ATTACHMENTS as a link under Attachments/. It builds the href with HttpUtility.UrlPathEncode. That encoder escapes spaces and non-ASCII characters but leaves URL-reserved characters like '#' and '?' untouched. So "invoice #1.txt" becomes a link whose path ends at the '#', and the rest is read as a fragment. The request then asks for the wrong file. The visible text, the part after the first '_', is already HTML-encoded and can stay as it is.

I'll switch to Uri.EscapeDataString, which escapes every reserved character, '/' included. That is fine here because a stored name is a single path segment. HttpUtility.UrlEncode would be the obvious alternative, but it turns spaces into '+', and in a path a '+' stays a literal plus, so links would break in another way. Whether the Attachments folder returns every upload as raw content, even ones named like server pages such as page.aspx, probably depends on site configuration and still needs a look. A test should upload "invoice #1.txt" and a page.aspx file containing "<%= 6 * 7 %>". It should then follow the rendered hrefs and assert that each download matches the uploaded content exactly.